When one item is matched against several partners in the same merge pass, only the last match counts. Each new merge recomputes the kept item's net total and quantity from its own original values, so the effect of earlier partners is lost and the shown line ends up with the wrong amount and count. Once an item has absorbed several partners, its net total should include all of them and its quantity should reflect every merge. A single pair should still give exactly the same result as today.

In the merge step, the item that keeps the net values gets ChangedTotalPrice and ChangedQuantity, and the partner gets Deleted = true. In the first branch item0 keeps the values. In the mirror branch, used when item0 is not negative, item1 keeps them. Both are computed only from the two Item values. Marking the partner deleted keeps it out of later matches, but nothing stops the kept item from matching again. If that happens, the second merge overwrites ChangedTotalPrice and ChangedQuantity with a value built from the kept item's original numbers. The first partner's contribution is gone, even though that partner stays hidden.

My fix is to accumulate onto what is already there. The total becomes the existing ChangedTotalPrice, or the item's own TotalPrice if it is null, plus the partner's TotalPrice. The quantity starts from the existing ChangedQuantity, or the negated own Quantity if it is null, and adds the partner's Quantity. For a first merge this gives exactly the old partner-minus-self quantity and the same sum, so single pairs do not change. Later partners then add on top, which keeps the odd subtraction rule from piling up. Both branches need the same treatment, and the comment about how the quantity is formed should say that later partners add to it.

A test should pin down that a single pair (-1 x -10.00 against 3 x 10.00) still gives 20.00 and 4. It should also pin down that one kept item merged with two partners carries both partners' totals and quantities, and that both partners end up deleted.